In the print flow, the self-removing handler that retries printing once a printer gets selected is held in a local named `tmp`. The name says nothing about its job, which makes this tricky one-shot logic harder to read. It should get a name that states its purpose, with no change in behaviour.

When printers are available but SelectedPrinter is null, the code does several things. It first unsubscribes any leftover _pendingPrintRetry from _selectedPrinter.SelectedPrinterChanged. It then builds a lambda that unsubscribes itself and calls Print(). It stores that lambda in _pendingPrintRetry, subscribes it, and opens the printer select popup. The lambda has to refer to itself, so it is declared as null first and assigned afterwards. That detail is easy to miss when the variable is called `tmp`, because the name makes it look like a throwaway. Calling it `retryPrint` says what the delegate is for and why it is kept and stored in the field.

This is purely a rename of a local, so no other file or member needs to change. I keep the declare-then-assign pattern, since the self-reference in the unsubscribe depends on it. The same variable must be used for the `-=` and for the `+=`, or the handler would stop removing itself. Any existing test should still pass unchanged. The behaviour worth pinning down is that one printer change triggers exactly one retried Print(), and that a second later change triggers none.